The editor view model still uses the old enum member names for flyout menus and workspace types: PageConfig, GlobalConfig, None, DataItemSelection, ItemConfig and AnnotationConfig. Those enums are being renamed so the names match what each menu or workspace actually is, and this file has to follow. Until it does, it will not compile against the renamed enums. Behaviour must stay the same. A page's settings still open the page-properties flyout. Selecting an item still opens the matching item flyout for data-konfig items, macro and custom-visu items, and text annotations. The global configuration workspace is still recognised.

Right now the view model refers to several enum members by their old names. It opens the settings flyout with EditorSettingsFlyoutMenuType.PageConfig for the selected page. It checks WorkspaceType.GlobalConfig in two places: when tracing selection changes, and when setting CurrentPageHeader to "Global configuration". OpenItemSelectionFlyout returns early on EditorItemFlyoutMenuType.None. The item-to-menu switch maps IDataKonfigEditorItem to DataItemSelection, the macro and custom-visu item types to ItemConfig, text annotations to AnnotationConfig, and everything else to None.

The enums now use new names: PageProperties, GlobalConfiguration, Empty, Variables, SimulationModels and Annotations. The work is only to update each reference, one for one, so every branch keeps its meaning. The "nothing to open" value is still the sentinel that OpenItemSelectionFlyout exits on before it sends any message, and the fallback arm of the switch has to use that same value. If the sentinel were mapped to a different member, unknown items would start opening a flyout, so I want the guard and the default arm to name the same member.

I'm not adding compatibility aliases to the enums or changing any message types. Aliases would keep two names for one concept and hide whether the renaming is finished. Other places that use these enums, such as the flyout views, XAML bindings, converters and any serialized settings, probably need the same rename. I still need to search the project for the old names, including string-based bindings and persisted values, because the compiler won't catch those.

A test should pin down the item-to-menu mapping. Each item kind should produce the expected menu type, and an unrecognised item should produce the Empty value with no message sent. A second check should confirm that selecting the global configuration workspace still sets the header to "Global configuration", and that other pages still get their own header.